The WeltaRia code no longer builds against the shared enum definitions. The question-type members this file compares against (Numeric, Text) and the limitation-type member WindowSet do not match the names the common definitions now use. Other files use FreeNumeric/FreeText and MultiChoiceNumeric/MultiChoiceText. This file should compile and behave as before, with its imports trimmed to what it actually uses.

This file builds a difference comparison for question answers. For both grille-pattern answer changes and the default case, it compares AnswerText when the question is numeric or text, and falls back to other handling for the remaining types. When it wraps a window-set object, it sets ReferenceType to LimitationTypes.WindowSet. Those enum member names no longer match the shared definitions. The rest of the project is moving to FreeNumeric and FreeText for free-entry questions and MultiChoiceNumeric and MultiChoiceText for list questions. So the fix is a rename in place, mapping Numeric to FreeNumeric, Text to FreeText, and WindowSet to Windowset. I am not adding aliases or a translation layer, because the other files rename directly too. The semantics must stay the same: free-entry types still compare by text, and everything else still goes through the default branch.

I am also dropping the ZALDETIA.DataAccessInterface and TraceTool usings, as sibling files do. I need to confirm that nothing here still depends on them. A test should check that free-text and free-numeric answers that differ only in AnswerText are reported as differing. It should also check that a window-set reference gets the Windowset limitation type.